The client manager has naming problems that make it harder to read and easy to misread. The method called after a client finishes identifying itself is spelled "OnClientAuthenicated". In DispatchCommand, a flag named `unsupported` is set when a handler is found and then checked as `!unsupported` to log "Command Not Supported", so its name says the opposite of what it means. DispatchChatCommand sets a similar flag that nothing reads. The wanted result is names that say what they mean, with behaviour left as it is.

Right now DispatchCommand starts `unsupported` as false and walks the handler table. When an entry's key matches, it calls the handler, records the result in `valid`, sets `unsupported = true` and breaks. Afterwards it logs "Command Not Supported" when `!unsupported`. The logic is correct, but the name is inverted: true means a handler was found. I'm renaming it to `supported` and keeping the same initial value, assignment and condition. That fixes the meaning without touching control flow. I considered flipping the flag's polarity so the name stays and the value changes, but that would mean editing the initialisation, the assignment and the test together, which is more risk for no gain. DispatchChatCommand also sets a flag on a match, but nothing reads it afterwards, so I'm dropping it rather than renaming it. This keeps the method's behaviour the same: the matched handler is still called and the loop still breaks.

The misspelled OnClientAuthenicated is public and has two call sites in this file, one on each path that moves a client to ClientStateCode.Normal. Both need the corrected name. Because the method is public, any caller elsewhere in the project also has to be updated, and I still need to search for those. Alongside this, a local Thread variable named `client` becomes `thread`, and User's ClientId becomes PrivateId. Users of that property probably need updating too. A test should check that an unknown command still logs "Command Not Supported", that a known one does not, and that authentication still notifies the other clients.